The GPSA measurement is registered using its title with an empty string appended. That concatenation does nothing and makes readers wonder whether a suffix was meant to go there. The title should be passed as is, with the same displayed name and behavior as today.

When I build the MeasurementInfo for SoValues.Meas.Gpsa, its display name is written as gpsaTitle + "". Concatenating an empty string gives back the same text for any non-null title. In C#, it also turns a null title into an empty string. So the expression has no effect in the normal case. It probably survives from an earlier suffix that was later dropped, and it now reads as if something is missing. I'll pass gpsaTitle directly, the way the ViewInfo entries below it already pass their resource strings unchanged.

The only case where behavior differs is a null gpsaTitle. I should check how gpsaTitle is assigned above this point and make sure it can't be null there, or that MeasurementInfo tolerates null. ScpiName "SANalyzer" and the list of views stay as they are. A test only needs to confirm that the registered GPSA measurement's name equals the title and that its views are unchanged.